Opening a case file goes wrong in two ways. A text case file whose first byte is neither '<' nor the start of a UTF-8 byte order mark, for example one with leading whitespace or a blank line, is taken for the binary format and fails to load. The case-reading steps (checking for a case, converting older layouts, swapping client and partner, the hint about a newer program version, restoring the old case on error) also live here instead of in the XML reader, so other callers cannot get the same behaviour. Only files marked as binary should be read as binary, and case reading should behave the same wherever it is used.

The loader decides between binary and text by looking at the first byte only. Anything that is not '<' and not 0xEF goes to BinaryFppxWriterReader. An XML file that starts with whitespace, a newline or any other prefix therefore goes down the binary path and fails with a misleading error. I want the choice to rest on a positive marker instead: the file is binary only if it has at least four bytes and those bytes read as "FPBX" in ASCII. Everything else is decoded as UTF-8 without BOM, and the XML reader already trims a leading '\uFEFF'. I still need to check that the binary writer really puts "FPBX" first. Otherwise existing binary files would now be fed to the XML path and rejected as "keinen Fall".

ReadFppxFileFromString currently does all the work itself. It builds a MyXmlReader, rejects text without /Finanzplaner/Fall, reads through XMlWriterReader.ReadFall (which always converts older layouts), swaps Kunde and Partner if asked, calls UpdateNachFallGeladen, and shows HinweisNeuereVersion. On an exception it restores the old Fall. I could keep this here and only fix the detection, but the logic belongs with the XML reader, where other code that imports a case can use it too. So I move it into XMlWriterReader.ReadFpkxFileFromString, which takes the Daten to fill. I add a konvertiereAlteDaten switch so a caller can skip ConvertAlteEingabeDaten. Here I pass true, so opening a file keeps converting older layouts. The method returns to a thin wrapper, and HinweisNeuereVersion moves along with the rest.

Once ReadFall is gone, every other caller of it has to move to the new method. Afterwards the per-case refresh is Fall.UpdateNachImport rather than this class's UpdateNachFallGeladen. I need to compare the two before relying on that. Anything that UpdateNachFallGeladen did beyond the case itself would otherwise be lost when a file is opened, and UpdateNachFallGeladen may become unused here. The small cleanup of writing UTF8Encoding without the System.Text prefix assumes that namespace is imported.

Tests should pin down several cases. A text file with leading whitespace loads as XML. A byte array starting with "FPBX" goes to the binary reader. Arrays shorter than four bytes and null input take the text path without throwing. Text without a case calls errorHandler and leaves Eingaben.Fall unchanged. A broken case restores the previous Fall. The client/partner swap still happens, a newer version number triggers the info hint, and both handlers may be null.